The EPS cell composers name the same identities in two ways. The dependency attributes use the identity repository, but the receive filters in `OnActivate` still use the SIB3 identity from the L3Eps decoder namespace and an `IdentityRepository.InformationElement` path for RadioTechnology and EquipmentDisconnect. Every composer that reacts to these EPS system information messages should name message and information-element identities from the identity repository alone, in both its declared dependencies and its runtime filters. That keeps the two in agreement and removes the composers' reliance on decoder-owned identity constants. Behaviour must not change.

Today `EpsCellQHysteresisComposer` declares three dependencies through `ComposerDependency` attributes: RadioTechnology, the SIB3 message and EquipmentDisconnect. Two of them already come from `InformationElementIdentity`. The SIB3 one instead casts `NORRIRA.Decoder.Messages.L3Eps.Message.L3Eps.SystemInformationBlock3Identity` to `MessageIdentity`. `OnActivate` builds three `Receive` tasks and combines them with `Choice`. Their predicates call `msg.IsMessage(...SystemInformationBlock3Identity)` and `ie.IsInformationElement(NORRIRA.IdentityRepository.InformationElement.RadioTechnology)`, plus the matching EquipmentDisconnect path. So the class names its dependencies one way and filters them another way.

That split is the problem. The attribute tells the composer framework what to deliver, and the predicate decides what the composer accepts. If the two paths ever resolve to different values, the composer can be wired for one identity and listen for another, and it would quietly never fire. The decoder's constant also ties the refinement layer to a decoder namespace just to get an identity. I want one source of truth, `NORRIRA.IdentityRepository`, used the same way everywhere.

The fix is to point everything at the repository. The SIB3 dependency and the `IsMessage` predicate both use `MessageIdentity.EpsSystemInformationBlock3`. The two `IsInformationElement` predicates use `InformationElementIdentity.RadioTechnology` and `InformationElementIdentity.EquipmentDisconnect`, the same members the attributes already use. I am not changing the handlers, the generic type arguments such as `EpsSystemInformationBlock3` from the decoder, the array size, or the `Choice` combination. Only the identity references move. I considered keeping the decoder constant and aliasing it on the repository side. I rejected that because it leaves two names for one thing, and the attributes already show that the repository enums are meant to be the canonical form.

The main thing to verify is value equality. `MessageIdentity.EpsSystemInformationBlock3` must carry the same identity the decoder stamps on decoded SIB3 messages, otherwise `IsMessage` would reject real traffic. I still need to check that the repository member and the decoder's constant resolve to the same value. I also need to check that `IsInformationElement` accepts an `InformationElementIdentity` argument the same way it accepted the old path. The `(MessageIdentity)` cast in the attribute becomes redundant once the operand is already a `MessageIdentity`. It is harmless, and it keeps the attribute lines uniform with the RadioTechnology and EquipmentDisconnect ones, so I leave it.

This is not a one-file job. The sibling composers follow the same pattern and need the same treatment: `EpsCellTReselectionIntraFrequencyEutraComposer` and `EpsCellAllowedMeasurementBandwidthIntraFrequencyComposer` for SIB3, and `EpsCellAllowedMeasurementBandwidthInterFrequencyComposer` for SIB5 through `MessageIdentity.EpsSystemInformationBlock5`. Some of these build their tasks in a different array order, or pass everything inline to `Choice`. That does not matter here; I keep each one's existing structure and only swap identities. Other EPS composers probably use the same decoder constants, so I should search the solution for `Message.L3Eps.` identity references and `IdentityRepository.InformationElement.` usages. If nothing else depends on the decoder constants afterwards, whether they can be retired is a separate question.

A test should pin down that each composer's declared dependencies equal the identities its predicates accept. Feeding a decoded SIB3 message should reach `OnEpsSystemInformationBlock3`. RadioTechnology and EquipmentDisconnect elements should reach `OnRadioTechnologyChange` and `OnEquipmentDisconnect`. An unrelated message, such as SIB5 sent to a SIB3 composer, should be ignored. Running the same checks across the sibling composers would catch any file that was missed.